The Eternity, Wedding and Plain Band ring components can describe a ring, but that description cannot be brought back in. A ring's settings cannot be stored as text, for example in a Panel, and later rebuilt into the same ring, and its values (diameters, materials) cannot be read out of the stored text. Each of these three ring types should write a JSON record of itself, a reader should expose that record's key values, and a second component fed the record should rebuild an identical ring. This makes designs reusable and comparable.

Today the three ring builders take their inputs directly: a Ring Diameter, a Gems params block, a Shank Upper or Profile block, and for the Wedding pair a Ring 2 Diameter. The existing tests check only what comes out of one pass, such as the Eternity stone count, the Wedding "Gems Ring 1" count of 7, and a band's box. Nothing lets a ring's full parameter set leave the graph as text and come back. Each builder needs a JSON output, each needs a JSON input that replaces the individual inputs, and each ring type needs a reader component that takes the text and hands back the record along with a few readable fields.

I want the record to be the single way parameters travel, and not a second set of wires, because the Panel in the middle turns everything into plain text. That is the real case: someone copies the record into a panel or a file and rebuilds from it later. So the reader takes whatever the Panel passes on, checks it, and outputs a JSON that the builder accepts as-is. I keep the reader per ring type, "Eternity Reader", "Wedding Reader" and "Plain Band Reader", since each exposes different fields. The Wedding record holds two rings, so its reader outputs "Diameter 2" and "Material 1". The Plain Band reader outputs "Diameter" and "Material".

The main risk is exactness. The tests compare the bounding-box maxima of the original and the rebuilt breps with plain equality, so the serializer has to write doubles in a form that round-trips, and every input that shapes the geometry has to be in the record. That includes values left at their defaults. An unset material should still come out as "GOLD_WHITE_18", and the reader should see that value. The Eternity shank width and height and the gem carat must survive the trip. The Wedding slider value of 16 on Ring 2 must appear as Diameter 2 rather than being lost or swapped with Ring 1. For Plain Band, the gem block's distribution, gem size and prong type, here Onequarter, 2 and Channel, all have to be written, or the rebuilt band would carry a different stone count.

For the Wedding check I compare the first output list of both Wedding components. That relies on the output order being the same on both instances, which holds as long as both are the same component type. The slider only drives the first Wedding, and the second gets nothing but the record, so a match shows the record alone carries Ring 2's diameter.

The tests should pin down several things. For Eternity with Width=3, the first brep's Y extent is 3, and the rebuilt ring's maxima equal the original's. For Wedding, the reader's Diameter 2 is 16.0, Material 1 is GOLD_WHITE_18, and the two sets of geometry match. For Plain Band I add a new case: with Ring Diameter 17 and a 3 by 2 profile, the band's Y extent is 3 and its X extent is about 17 + 2·2. A quarter distribution of 2 mm channel stones gives 8 gems, with the arithmetic noted in a comment. The reader returns 17.0 and the default material, and the rebuilt band also has 8 gems and the same box maximum.

I still need to check the Panel component's behaviour when it gets a long JSON string, whether it keeps it as one item or splits lines. I also need to make sure that when a builder's JSON input is wired, its other inputs are optional, so e2, w2 and b2 can run with nothing else connected.